The repayment-plan query (还款计划及还款情况查询) does not work as a read-only viewer. Its designer wires editor events to handlers that the form's code probably does not define under those names, so the form likely cannot be built or opened. One of its old leave handlers also reset the margin, fee and overdue rates to 0, which must never happen on a query screen. Users want to open a contract's card and see its stored values. Focusing a box should select its text. Leaving any box should change nothing. The plan grid should show principal and interest totals in its footer.

Right now the designer for this form attaches several Enter handlers: txt_fllx_Enter on the rate, fee, amount and txt_cslv boxes, de_jzrq_Enter on the two date edits, and repositoryItemCalcEdit1_Enter on the grid's calc editor. It also attaches txt_dkqx_Leave to loanTermText and txt_dkqx_EditValueChanged to its edit-value change. The code-behind has txt_sxf_Click, which casts the sender to TextEdit and calls SelectAll. It has an empty simpleButton5_Click. It also has de_qsrq_Leave, which, after a guard that returns early, writes "0" into ZJRZZLHT_LL, ZJRZZLHT_DKLV and ZJRZZLHT_YQLV and into marginRateText, txt_cslv and overdueRateText. Both date edits are already wired to de_jzrq_Leave on Leave, and txt_cslv is wired to txt_cslv_Leave. Those names, like the Enter handlers above, probably have no matching method, so the designer and the code disagree.

I want one small set of handlers that match what the wiring needs. All the Enter handlers should do the same thing, which is select the text on focus. So I point every Enter, including the calc editor's, at txt_sxf_Click rather than writing three copies of it. DateEdit and CalcEdit both derive from TextEdit, so the cast inside txt_sxf_Click should hold. For the repository item, the sender should be the live editor and not the repository item; I still need to check that, because a wrong sender would throw on the cast.

For Leave, I rename de_qsrq_Leave to de_jzrq_Leave so the date edits' existing wiring resolves. I also drop the block that zeroes the three rates. On a read-only query card, tabbing out of a date must not overwrite stored rates in UI_DS. loanTermText gets the same handler instead of a separate txt_dkqx_Leave. After the guard the handler does nothing, which is exactly what leaving a read-only box should do. I add txt_cslv_Leave as an empty method for the same reason. The unused simpleButton5_Click becomes txt_dkqx_EditValueChanged, still empty, so the term box's change event resolves without adding behaviour.

Beyond the wiring, the plan grid needs footer totals. The contract register has its own private helpers for this, so I add InitSummeryField and InitSummeryColField against planGridView, in the same shape. The second one turns on ShowFooter and footer printing, turns off the column and footer menus, and sets a Sum summary with a display format on a given column. Whoever initialises the grid still has to call it for principalColumn and interestColumn. I also remove the FrmBase, PublicClass and WSDL usings, which the form probably no longer needs; I need to confirm that nothing else in the file uses them.

There are edge cases to cover. The guard in de_jzrq_Leave still returns early under its existing condition, and the catch still stays in place, so an empty UI_DS does not turn into a new failure. Entering a box that is not a TextEdit would throw in txt_sxf_Click, so every control I point at it has to be a TextEdit descendant. The amount, rate and term boxes are masked text or calc edits, and the dates are date edits.

A test should register two contracts and open the form through its search. It should check that the header boxes show the stored contract number, borrower, bank, amount, term, start and end dates, and margin rate. It should step with 上一条 and 下一条, including the 已经为第一条 and 已经为最后一条 prompts. It should leave loanTermText, the dates and txt_cslv, and then assert that every value, and especially the three rates, is unchanged. Finally it should open the plan tab and check the rows and the principal and interest footer sums.